If a project's document has been deleted on the server, opening the project or reaching for its document should not fail outright. A project that gets to its document only after the deletion should see no document, and a reload should report NotFound rather than break.

Right now, after the read-only open through PwdiProjectPresentationDms.Dms.Provider.Document.Open, I pass the result of DmsApi.Storage.DmsDocument.FromOdmaid straight into the ProjectStorage.PwProjectDocument constructor. When the odmaid no longer resolves, for example because the document was deleted on the server, FromOdmaid probably returns null. The wrapper then gets built around nothing, or its constructor throws, when it should just report "no document". I want _document to be null in that case, so callers can treat the document as gone.

I'll keep the FromOdmaid result in a local and only build PwProjectDocument when it is non-null. I won't try to catch an exception from the constructor, because a null check is cheaper and states the intent. Callers of Document still need a look to confirm they handle null, and the reload path needs to map it to NotFound. A test should open a project, delete its document on the server, and then assert that Document is null and that Reload(false) returns HttpStatusCode.NotFound.